Two things about the game server's economy need fixing, and both should be covered by end-to-end tests that drive the client. First, the heart shop: a player with 4 hearts who pays 10 gems currently ends up with 9 hearts, because the purchase adds five on top. The intended rule is that buying hearts refills them up to five. Second, the ad roulette: nothing shows that the reward can only be claimed once per cooldown. A second accept inside the cooldown must be refused with InvalidTry and must leave coins, gems and hearts exactly as they were.

Today the heart-shop purchase on the server adds five hearts to whatever the player holds. The existing test encodes that rule. A new player starts with 10 gems and 5 hearts, spends one heart on stage 1, and buys. The test then expects 0 gems and 9 hearts, and the goods bar to show label "9". The design says the purchase refills hearts to five, so after this flow the wallet should read 0 gems and 5 hearts, with the label showing "5".

The fix belongs in the server's heart purchase handler, which probably adds a fixed amount where it should set the count to the cap. Setting the count to the cap is better than clamping an addition, because it states the intent directly. I still need to decide what happens when the player already has five or more hearts, for example from some other grant. Probably the shop should refuse the purchase, or at least not lower the count. Silently setting the count to five could take hearts away, so I'll check how the client gates the button.

I'm renaming the test to describe the top-up rule and changing the expected numbers to 0 and 5. The gem check on Sprite_CrystalBg still expects label "0".

For the roulette I'm adding a test that runs the real client flow. It signs a fresh player in to the map, opens Button_Roulette and clicks the roulette centre. It waits about seven seconds for the spin and confirms the popup with Button_Ok. The first accept therefore goes through the UI exactly as a player would do it. The second accept has to skip the UI, since the client probably hides or disables the roulette during the cooldown. So I send AcceptAdsRoulette directly through WebServerManagerInstance.Instance().AsyncProcess. A small helper wraps that call and waits with Driver.RunUntil until a response arrives.

Before the second accept, I call GetWallet and assert that it returns code 0. That syncs the local wallet with the server, so the coin, gem and heart snapshot reflects the prize the server actually paid rather than an optimistic client value. The test then asserts that the second accept returns InvalidTry. It calls GetWallet again and requires the same three values. This pins down two things: the server enforces the cooldown itself, and a refused accept pays nothing, not even part of the prize. If the server currently grants the prize before it checks the cooldown, the handler has to move that check ahead of any wallet change.